Saving a contract correction misbehaves in two ways. An unchanged tax value is sometimes treated as a tax change, which writes a spurious journal entry. A blank second birth number breaks the update statement. The form should save cleanly and record a tax change only when the tax really differs.

Zmenazdanenia is computed by comparing RuntimeState.GetValue(server, "p_dan") with the Tax control's Value using plain ==. Both sides are probably loosely typed values, so == can report a difference even when the amounts match. This can happen when one side is a different numeric type or representation, or when there is a tiny floating-point gap. Every such false mismatch later forces a journal entry. I'll route the comparison through the inexact-equality helper that __InexactEquals names, which probably already exists, rather than casting both sides myself, since it already handles the mixed types. It still needs a look at how it treats a null stored value.

For rodcis1, SqlNumber probably returns an empty string for a blank field. The statement then contains ",rodcis1=" followed directly by the next fragment, which is invalid SQL. I'll build that value first and leave the column out when it is empty. That means blanking the field leaves the stored value untouched rather than clearing it, which is worth confirming with users. The fragment opens no quote, so skipping it keeps the quote pairing intact. rodcis gets no such guard here. Tests should cover an unchanged tax in differing representations, which should write no journal entry, and a blank rodcis1, which should produce a valid statement without that column.